When a fiscal source line mixes taxed components with explicitly zero-rated ones, projection currently drops the zero-rate components and spreads their value across the taxed rates. This overstates the taxed amounts. Zero-rated parts should instead appear as their own untaxed position, while components with no rate keep being redistributed.

In Project, splitting only kicks in when some component has TaxRate > 0. The grouping then filters on TaxRate > 0 too, so a component with rate 0 is treated the same as one with a null rate. Both are left out of the groups, and the comment says their value is shared among the taxed rates. That is wrong for zero-rated goods. An explicit 0 means the value is untaxed and should stay untaxed, not inflate the taxed groups. I'll widen the filter to TaxRate >= 0 and keep the outer Any(c => c.TaxRate > 0) guard. A line made only of zero-rate and null components therefore still skips splitting. Null rates still fail the comparison, so TaxRate!.Value stays safe inside GroupBy.

Because OrderBy sorts on the key, the zero group comes first. I still need to check that the later Select and the remainder-sharing logic handle a group whose rate is 0, especially any tax computation that divides by or scales with the rate. The code comment needs updating to match. A test should pin down a line with one positive-rate component, one zero-rate component and one null component. It should expect a separate zero-rate position. It should expect the null value to be shared across both groups. It should also check that an all-zero line still falls through without splitting.